The activity definition list report builder no longer compiles against the current data-object layer. It still refers to the old upper-case entity name for activity definitions, and it calls paging as an extension method on the row count. Both forms have been replaced in the shared code. The report should build again and behave exactly as before. That means the same ID filter, the same ascending ID sort across pages, and the same count. Other report builders that are moving to the new API should match it.

Today the builder uses EventEntity.ACTIVITYDEF in three places. Two are in the IN criterion on StandardAttributes.ID, one in the fetch path and one in the count path. The third is in the sort descriptor set up for each page. Paging is written as li_Count.Paginate(...), with a lambda that creates a fresh ActivityDefinitionCollection for each (offset, limit), sorts it ascending by ID and loads it with the criterion. The entity is now named EventEntity.ActivityDefinition, and Paginate has to be reached through EnumerableHelper. The client list builder goes through the same rename (IndexedDataEntity.CLIENT becomes Client) and the same switch to EnumerableHelper.Paginate, so I follow that pattern here.

I only swap identifiers and keep the logic as it is. A null ActivityDefIds still means no filter. An empty array still produces an IN criterion, which differs from ClientListReport, where null and empty both mean no filter. The existing comment records that difference, so I leave it alone. The count is still taken once before paging, and that count still sets the progress maximum. The per-page collection with a stable ascending sort stays too, so offsets do not shift between pages. I call the static EnumerableHelper.Paginate(li_Count, lambda) rather than bringing back an extension method, because that is how the sibling builders now use it. I still need to check that the helper's signature takes the count first and that it uses the same offset/limit semantics as before.

A test should confirm that null ActivityDefIds returns every definition. It should confirm that a non-null filter returns only the matching IDs, in ascending order, with nothing repeated or missing across page boundaries. It should also confirm that the count path agrees with the number of rows fetched.